In the input layer window, link add/remove messages for output listeners can arrive on a non-UI thread. The handler then touches the tree view directly, which can throw cross-thread exceptions or corrupt the display. The listener nodes should refresh reliably on the UI thread. Also, during a drag, scrolling up near the top of the tree doesn't trigger at the right place; it should.

When an InputLinkChangedMessage of the added or removed type arrives, the handler calls FindOutputTreeNode(lcm.Listener) and then RefreshListenerNodes right there. The message is probably delivered on whatever thread posted it, not the UI thread, so the tree is searched and changed from the wrong thread. I'll move that lookup and refresh into a small method that checks InvokeRequired and re-posts itself with BeginInvoke, passing the listener id. I use BeginInvoke instead of Invoke so the message thread doesn't block waiting on the UI. The lookup stays inside the marshalled call because the node set can change between posting and running, and a null node (such as a filtered-out listener) is still ignored.

The drag auto-scroll compares p.Y against tv.Top + 20. But p is in the tree view's client coordinates, while the bottom check uses tv.Height. So the top check should compare against plain 20. A test should drive a link change from a worker thread with no exception and see the nodes refreshed. It should also check that dragging within 20 pixels of the top scrolls up.